When a job is built quickly, the output formats never get a logger. Even with a file logger in the job, the format's logger stays empty, so nothing is logged until someone links it by hand. Formats should pick up the available logger automatically. When that logger is removed, the stale link should be cleared.

Right now MakeAutomaticLinks only repairs container links. Any source profile whose ContainerID does not resolve in SourceContainers is pointed at the first source container. Any output format whose ContainerID does not resolve in OutputContainers is pointed at the first output container, and that becomes null when the list is empty. LoggerID on a format is never touched here. So a quick job that adds a file logger leaves its format unlinked, and a format whose logger was removed keeps a dangling ID.

The fix is to give loggers the same treatment as containers. Each format whose LoggerID does not resolve through OutputLoggers.Find gets the first logger's ID, or null when the list is empty. Reusing the Find-returns-null check covers both the unset case and the missing case at once, and stays consistent with the container code. A format that already points at a valid logger is left alone. The summary comment needs updating to describe the new behaviour. A test should build a job, add a RuleLogger_File, and check that the single format's LoggerID equals the logger's ID. It should then remove the logger, call MakeAutomaticLinks again, and expect LoggerID to be null.